Loading an EF Core connection's context runs its own up-front checks. It confirms the type derives from DbContext and that it has the constructor its creation mode expects. These checks can reject contexts that would work when the script actually runs, and they keep a second copy of rules that already apply elsewhere. I want the load to do only what the script genuinely needs: find the named context type and, in design-time-factory mode, the factory for it. Loading should fail clearly only when that factory is missing.

Today `Load` reads the connection's EF Core settings and throws its own message if there are none. It opens the project's assembly in a collectible load context and finds the context type by full name or short name. Before going further it walks the base types to insist on `Microsoft.EntityFrameworkCore.DbContext`, then switches on `settings.Creation`. Options mode demands a constructor with exactly one parameter whose type name starts with `DbContextOptions`. Parameterless mode demands a public empty constructor. Design-time-factory mode searches the assembly for an `IDesignTimeDbContextFactory`1` closed over the type and remembers its full name.

Only the last branch produces something the rest of the method uses, the factory name. The other two branches, and the base-type walk, are pure gatekeeping, and the gatekeeping is narrow. A context whose options constructor takes extra parameters, or whose parameterless constructor is not public, is probably still usable by whatever creates the instance later, yet `Load` refuses it. If the context really cannot be built that way, the failure will surface when the script compiles or runs, with the real reason. Keeping a hand-written approximation of those rules here means two places to keep in sync and a chance of them disagreeing.

So I reduce the checks to a single expression. When the creation mode is not `DesignTimeFactory` the factory is null. Otherwise it is the matching factory's full name, or the existing "No IDesignTimeDbContextFactory<...> in ..." exception. The `BaseTypes` helper then has no caller and goes. The null check on `connection.EfCore` becomes a null-forgiving access, on the assumption that callers only hand over connections that have EF Core settings. I still need to look at every caller of `Load` and `GetContext` to make sure that holds, because a connection without settings would now fail with a less helpful error.

I also drop `IDisposable` and its `Dispose`, which disposed every `FileSystemWatcher` in `watchers`. Before doing that I have to find whoever currently disposes the service and remove the call, or the build breaks. I also need to decide deliberately how the watchers' lifetime is handled from then on. Without `Dispose`, nothing in this class releases them. The rebuild path that removes the kept context and raises `ProjectRebuilt` stays as it is.

One edge case matters for the factory lookup. The comparison `i.GetGenericArguments()[0] == type` compares types from the same load context, so it keeps working. Only the surrounding checks go; the lookup itself does not change. A context type that is not found by either name still throws the existing "is not in" message.

The test that asserted a "parameterless" message for a context without a public empty constructor no longer fits, since that mode no longer refuses anything at load. It becomes a test that loads the sample project in design-time-factory mode. It asserts the error names `IDesignTimeDbContextFactory<ShopContext>`, so the message text including the type name is pinned down. The end-to-end EF test already runs statements through `ScriptRunner`. I can make its final check go through a SQL script on the same `ScriptDatabase` instead of opening a raw `SqliteConnection`, reading the count back from the table result. That shows the saved row is visible to a SQL tab on that connection. While in the tests, the compile helper can reuse the runner's shared base references rather than rebuilding the trusted-platform list by hand.